The where-building code in the Eko server mixes several names for the same comparison operator: Equal, LessThenEqual, Containing, and IsNotNull here, with still other spellings in other modules. Readers cannot tell at a glance whether two filters compare the same way, and the misspelled or overlapping names make it easy to pick the wrong one. Every call site here should use the single preferred name for each operator, consistent with the rest of the codebase. The SQL produced for the year, month, ICO, ixp, popis and s_prep conditions must not change.

Today this file builds its GUctWhereBuilder conditions with whichever operator spelling the author happened to pick. The rok, ico, ixp and ixs_typ conditions use OperatorEnum.Equal. The cumulative month bound uses LessThenEqual, a misspelling. The popis filter uses Containing, and the s_prep presence check uses IsNotNull. Other modules use still other names for the same operators, such as Rovno, LessOrEqual, Le, Gr, BiggerThan and StringContains. The shared test treats these as aliases of one operator: Equals and Rovno compare equal, and EqualsOrLessThan and LessOrEqual compare equal. So the spelling only hurts readability. It does not change what runs.

I plan to settle on one name per operator and use it everywhere. Those names are Equals, Different, EqualsOrLessThan, GreaterThanOrEquals, LessThan, GreaterThan and Contains. The switch statements in the Gin and Wfl servers already key on the enum value, so they will switch on the same names. I don't want to add new aliases or wrapper helpers. The point is to shrink the vocabulary, not grow it. The rename is mechanical for Equal, LessThenEqual and Containing. They become Equals, EqualsOrLessThan and Contains, and the cumulative-list comment ("0..5 gives mesic <= 5") still describes the result.

The s_prep line needs care. It currently passes IsNotNull with a dummy GInt32(0), and the comment says the value is never compared. I am moving it to Different, on the understanding that IsNotNull is probably another alias for the same enum value. I still need to check how the where builder renders this value before I trust that. If the builder really emits "s_prep != 0", rows where s_prep is 0 would be excluded, and the comment would no longer be accurate. The same care applies to Contains. The Wfl switch renders Contains as a prefix LIKE and ContainsEx as a full-substring LIKE, while the Gin switch renders Contains as "%x%". So I need to confirm that Containing and Contains share a value, and that the popis filter keeps its current matching.

Beyond this file, every other call site and switch across the Eko, Gin and Wfl servers has to move to the same names at the same time. If any alias is later dropped from the enum, a missed spot will fail to compile. That is a fairly safe way to find leftovers, but switch statements could hit duplicate case labels if two aliases of one value ever sit side by side. The unit test that compared Rovno and LessOrEqual against their canonical forms also has to follow, since those aliases will no longer be used.

The useful tests pin down the numeric identity that makes this rename safe. Equals and Different must still sit on opposite sides of FlagAndOperator. Negating In must still give NotIn. Serialising a filter built with Different must round-trip unchanged. For this file, a test should compare the generated where text for Zap_GetWhere and Stav_GetWhere before and after the rename. It should cover the cumulative month case, the popis substring, and the s_prep condition in particular.